Layout code across the forms compares the result of UtilScreen.GetMode() against bare 0 and 1, and the comments talk about "mode 0" and "mode 1". Readers can't tell which number means portrait and which means landscape. The checks and comments should say portrait and landscape outright, so the layout logic reads clearly and stays consistent everywhere it branches on screen mode.

FrmLanguage_Resize switches on UtilScreen.GetMode(). Case 1 moves lblSelect to top 4, left 58 and narrows the gaps. Case 0 restores the designer layout with lblSelect at 16,16. Any other value keeps the designer layout. The same bare 0 and 1 appear in the scores form's SIP handler and resize handler, and in the board sizing for DIFFICULT_MEDIUM and DIFFICULT_HARD. Nothing at these sites says that 1 is landscape. I will use the named PORTRAIT and LANDSCAPE values on UtilScreen rather than define local constants in each form, so every caller shares one definition. They have to be compile-time constants, because they are used as switch case labels. If they are not already, making them so is part of the work.

The numeric values must stay 0 and 1. SetBackground still builds the resource name from the raw mode number, for example bg0.gif for portrait, so changing the values would break the theme lookup. That spot only needs its comment reworded. A check should confirm that portrait and landscape still give the same control positions, grid sizes and background file as before, and that other modes still fall through to the designer layout.